In the pending stage, the step that runs after the current image is grabbed is named as if it copied the calibration frame. It actually starts region detection for frames with missing cache entries. The name and loop should read clearly.

After `GrabCurrentImageMain`, `GrabCurrentImage` dispatches `CopyCalibrationFrame`. That method looks up the current `CalibrationFrame`, deals with a null `ChildCache`, and then, for each slot whose `ChildCache[i]` is null, creates a `ManualResetEvent`, calls `DetectInBackground` on the matching detector and stores the event in `allDone`. No copying happens in the part I am touching, so the name misleads anyone reading the stage. I am renaming it `DetectRegions` and updating the dispatcher callback. Because the method is private, I expect no other references, but I still need to search for any.

Inside the loop, `i` is copied into a local `j` before use. The lambda passed to `DetectInBackground` captures only `done`, and the index is used only synchronously to pick the detector and fill `allDone`. The copy guards against a capture that never occurs, so I am indexing with `i` directly. A test should check that each detector whose cache slot is empty still gets an event at the same index in `allDone`.